The HART library no longer builds against the current shared libraries. The FDT communication XML base class, which the HART online manager and the HART request and response XML classes derive from, now lives in the business model's FDT XML namespace instead of the DTM library's Xml namespace. The protocol contract also spells the single-byte data type as UInt8. Until the HART online parameter manager and its companion classes use these names, the HART DTMs cannot be compiled or shipped. Behaviour, including the error raised when bit extraction is tried on a non-byte parameter, should stay the same.

The HART online parameter manager overrides three members that take or return the shared communication XML type: CreateTransactionResponse, which returns a new TransactionResponseXml; CreateTransactionRequest, which deliberately throws NotImplementedException because HART builds requests per command; and IsConnectSucceeded, which treats a null or empty CommunicationError as success. All three are typed as DRASATOR.DTMLib.Xml.Communication, and the file imports DRASATOR.DTMLib.Xml. That base class now sits in DRASATOR.BusinessModel.Fdt.XML, so these overrides no longer match the base signatures and the build fails.

The fix is to repoint the using directive and the three override signatures at DRASATOR.BusinessModel.Fdt.XML.Communication, and leave the method bodies alone. I could drop the namespace qualification and rely on the using, but the fully qualified name avoids ambiguity with the HartLib.Xml.Communication namespace, whose classes this file uses. It also matches how the HART XML classes name their base. Those classes have the same problem with their base constructor arguments: they now need Communication.XMLNms and Communication.CommunicationSchema written out instead of the bare names. I'm changing them together with this file.

Separately, the bit-extraction helper compares parameter.DeviceDataType against Ixmetia.ProtocolContract.ParameterDataType.Uint8. It also passes that value into the ERR_TEXT_PARAMETER_NOT_OF_TYPE_UINT8 message. The enum member is now UInt8, so both spots need the new spelling. The formatted error text will probably now show the enum's new name instead of "Uint8". The resource key stays the same, and so do the check and the LogAssertAndThrowNewException path.

Other HART-side pieces are moving too: the HART kernel now derives from the level-control kernel, the positioner DTM from LevelControlLib.DTMBO, and access-rights updates go through ToFdtRights/FromFdtRights. Stale usings go away. I still need to check that nothing else in this file depends on DTMLib.Xml types. A test should pin down three things. IsConnectSucceeded must return true for a null or empty CommunicationError. CreateTransactionResponse must yield a TransactionResponseXml. Bit extraction on a non-UInt8 parameter must still throw.